App links should refresh on their own a few seconds after startup, and again shortly after the app comes back from the background when a refresh is pending. That scheduled refresh does not work right now. Without it, the app keeps stale domain links until something else refreshes them.

In AppDomainController, Start and OnApplicationPause both call MgCoroutineHelper.WaitThenCallback with a delay: 7.0f on start, and 3.0f on resume when pauseStatus is false and _refreshStatus is set. The callback calls RefreshAppLinks. The helper I'm using is an IEnumerator iterator that yields a WaitForSeconds and then calls the callback. Calling such a method directly only builds the enumerator. Nothing steps through it, so the wait never runs and RefreshAppLinks never fires. The fix is to hand that enumerator to this behaviour's StartCoroutine in both places. I'm not adding a timer or using Invoke, because the helper is written for StartCoroutine and keeps the lambda readable.

Edge cases follow from Unity coroutines. A coroutine stops if this object is disabled or destroyed. Since this is a GlobalSingletonBehaviour, it probably lives for the whole app, but that still needs a look. Each qualifying resume starts its own coroutine, so rapid pause/resume cycles can queue several refreshes. A test should check that RefreshAppLinks runs once about 7 seconds after Start. It should also run about 3 seconds after a resume when _refreshStatus is true. It should not run on pause, or on resume when _refreshStatus is false.